The service center reader for SM no longer lines up with the shared query helper. It passes its 60-second timeout under the name `commandTimeout`, but the helper's timeout argument is now named `timeout`. The three service center queries need to keep their 60-second timeout under the current name. Until then the reader probably won't build, or its longer timeout won't reach the queries, and large companies could time out during a cache refresh.

Today the reader runs three queries per company through `QueryForJObjectWithCustomFields`, each with `commandTimeout: 60`. They read SMServiceCenter, SMServiceCenterCallType, and the SMDivision rows with Active = 'Y'. The results are then joined under each service center. The helper's timeout argument is probably being renamed to `timeout` in this same set of changes, so a named argument of `commandTimeout` no longer binds. The fix is to pass the same value, 60, under the new name, and leave the query text, the `@SMCo` parameter and the active-division filter as they are.

I could keep a `commandTimeout` alias or an extra overload on the helper so old callers keep compiling. That would mean two names for one setting, and the helper already has other optional named arguments, such as `propertyOperations`, that an overload could make ambiguous. Passing 60 by position instead of by name is also fragile for the same reason. So I rename at the call site. I still need to search the rest of the project for other `commandTimeout:` uses of this helper, because each one needs the same change. A build is the first check. Beyond that, a test should show that these queries still run with a 60-second timeout and not the default, and that service centers still come back with their call types and only active divisions attached.